In the in-game UI class, every Show and Hide animation method copies the pending animation callback into a local called `cb` before adding it to the tween sequence. Because all six methods use the same name, it is hard to tell, when reading or stepping through the code, whether a given copy belongs to a show step or a hide step. The local copies should say what they hold, and the naming should match the currency UI, which gets the same cleanup. Behavior, including when each callback fires, must not change.

Each of the three show/hide pairs in GameUIInGame works the same way. The main groups are one pair, the bottom-left group is another, and the bottom-left fuel group is the third. Each method builds a DOTween sequence, copies the animationCallback field into a local Action, and appends a callback that invokes that copy if it was non-null. The copy is there on purpose, and the existing comment says why. A later Show or Hide can overwrite the field before the sequence reaches that step, and the queued step must keep calling the callback it captured. In Hide, the callback runs before the groups are deactivated. StopAnimate is appended last. The only problem I am fixing is that all six locals are called `cb`. That tells a reader nothing about which phase the copy belongs to, and it differs from the naming I am adopting in GameUICurrency.

I will rename each local by role: `showCallback` in the three Show methods and `hideCallback` in the three Hide methods. I considered one shared neutral name, but a phase-specific name shows which step a lambda belongs to when reading sequence code. I also considered dropping the local and capturing the field directly. That would break the snapshot behavior the comment describes, so the copy stays.

The edge cases come from closure semantics, and the rename keeps them as they are. The anonymous delegate still captures a local taken when the sequence is built, not the field. The null check still decides whether any callback step is appended, so a null callback adds nothing. The order of steps does not move. In Hide, the callback still comes before SetActive(false), and StopAnimate still comes last. Each local is scoped to its own method, so reusing `showCallback` or `hideCallback` across methods causes no clash. I need to rename every reference inside each delegate body, or the code will not compile.

A test for this should pin down what a rename must not change. Call Show with callback A, then immediately call Show or Hide with callback B before the first sequence completes. Check that the first sequence still invokes A. Also check that Hide invokes its callback while the panels are still active, and that IsAnimating stays true until the final step. The same steps apply to GameUICurrency, where `callback` becomes `hideCallback`.